The geodesy helper publicly exposes the WGS84 semi-major axis, the flattening and the raw WGS84-to-Cartesian conversion, though callers only need the local east-up-south frame. We want these internals hidden so the public surface stays small. The tests should check behaviour through the public frame conversion, not through internals, and should not depend on mutable global tile-server settings.

Right now `GeoCoordinates.SemiMajorAxis` and `Flattening` are public constants, and `WGS84ToCartesian` is public. The only outside user of these is the test `WGS84ToCartesian_PlacesTheAxesOfTheEllipsoid`, which checks the equator, east and pole points against those constants. I am making the constants private and the conversion internal. The test would then stop compiling, because it reads the private constants. I could grant the test assembly internals access, but that still would not reach private members. The frame test `LocalFrame_IsEastUpSouth_AroundItsOrigin_AndConvertsBack` already runs the conversion through the public path and checks the round trip, so I am removing the axis test rather than keeping the constants visible just for it.

In the same test file, `TileAddress_ComesFromTheSetting_WhichPointsAtThisMachine` writes to the static `TileManager.TileServerAddress` and restores it in a finally block. It also assumes the default points at localhost. Tests that change process-wide state can probably collide with other tests that run in parallel, so I am dropping it. The level tests stay.

Separately, I am moving `ValueFieldDialogTests` out of the component filter test file into its own file and removing the value-field usings it no longer needs.